The test app always connects its monitored items to the host that is saved in each item's endpoint URL. When the OPC UA server is on another machine, or its address changes, every item has to be edited by hand. I want to override the host through the application's configuration, while keeping each item's scheme, port and path.

Right now the loop over monitoredItemArray only sets each item's State to its index, and the EndpointDescriptor is used exactly as it was loaded. There is no single place to point all items at another server host. The simplest fix is to read an optional "EndpointHost" value from AppSettings once, before the loop. When it is present, I rebuild each descriptor with UriBuilder from its UrlString and replace only Host. Keeping the scheme, port and path means a host change works whatever transport or port is in use. If the setting is missing or empty, nothing changes.

I still need to confirm that EndpointDescriptor can be assigned from a Uri, and that the project references System.Configuration. An app.config entry, probably commented out, would make the option easy to find. A test should check that the port and path survive the rewrite, and that an empty setting leaves the items untouched.